The pipe-message handler in the deployment worker decides what to do by comparing the incoming message type against bare numbers such as 1, 2, 3, 4 and 6–9. The status-update check likewise tests the task status against a literal 0 while its neighbours use named statuses. A reader cannot tell which message or status each branch handles without looking up the service's protocol elsewhere, and a renumbering would silently break dispatch. The comparisons should use named message types and statuses so the intent is readable, with exactly the same behaviour for every message and status as today.

The background worker reads a message from the service pipe and branches on data.dwMessageType. Types 1 and 2 are task data and both go down the tree-update path ending in ReportProgress(ConstansID.ID_TASK_REPORT). Type 3 is a task status, 7 a patch status, 4 a question from the service answered synchronously through data.result_dwValue, 9 a download-errors notice, 6 a request for the initial task list, and 8 a scan session ID passed on to the scan module. Every one of these is written as a bare integer, and the comments have to explain what each number means.

Further down, the status-change handler accepts updates only while the task's deploymentStatus is 0, Incomplete or Running. The first of these is the odd one out: it casts the enum to int and compares it to 0, while the other two compare against DeploymentTaskStatus members. The comment even has to call it "0" because the code gives it no name.

I want the message branches to compare against named members of DPipeMessageType: InitializeTree and UpdateTree for 1 and 2, NewStatus for 3, NewPatchStatus for 7, CancelTask for 4, DownloadErrors for 9, RequestTasks for 6 and NoActionRequired for 8. Because dwMessageType is compared as an integer, I cast each member with (int) rather than change the type of the field that the pipe structure is read into; that field's layout has to match what the service sends, so I leave it alone. Casting in one place per comparison is cheaper and less risky than altering the marshalled struct or converting it once up front into a local enum variable whose undefined values would need handling. The status check becomes a plain comparison with DeploymentTaskStatus.Scheduled, matching its neighbours, and its comment names Scheduled instead of 0.

The whole point is that behaviour stays identical, so the one real risk is a mismatch between an enum member's value and the literal it replaces. I need to check that DPipeMessageType's members really carry 1, 2, 3, 4, 6, 7, 8 and 9 as mapped above, and that DeploymentTaskStatus.Scheduled is 0; if any member is implicitly numbered, a reordering there would shift dispatch, so explicit values are worth confirming. Message types with no branch, such as 5, should still fall through untouched, as they do now. The order of the else-if chain and each branch body stay the same.

Some existing comments still speak of "Types 1 and 2", "Type 6" and "Type 8". They remain accurate since the numbers are unchanged, so I can leave them; they now simply read alongside names. Nothing outside these comparisons needs to change as long as the enums already hold the right values.

A test should pin the numeric value of each DPipeMessageType member used here and of DeploymentTaskStatus.Scheduled, so that a future renumbering fails loudly. Beyond that, feeding each message type into the dispatcher and checking that the expected progress ID is reported, or the expected result_dwValue is written for types 4 and 6, would confirm that routing is unchanged, and a status message against a task in Scheduled, Incomplete, Running and some other status should show updates applied for the first three only.